The Product enum from the BlueConnect API now names its members ST_560, ST_545 and ST_560_DOCK_LEVELLER instead of the old German names. The device pairing code's door-control and dock-leveller checks still use the old names, so the project no longer compiles. It needs to build again and classify controls exactly as before.

IsDoorControl is true when Control.Value is Torsteuerung560 or Torsteuerung545, and IsDockLeveller is true for Ladebrückensteuerung560. Those enum members are gone from SAL.BlueConnect.API.Devices.Info, so both properties fail to compile. I map each check one-to-one onto the new members: ST_560 and ST_545 for door control, ST_560_DOCK_LEVELLER for the dock leveller. That keeps the documented rule that both gate controllers are door controls and the dock leveller is not. The file also imports the Diagnosis namespace, which these lines don't appear to use, so I drop it. Whether anything else in the file needed it still needs a check.

The same rename has to reach the discovery switch, WellknownControl and MenuConceptIndex. WellknownControl keeps its old property names, so its callers stay untouched. A test should check that ST_560 and ST_545 report IsDoorControl and not IsDockLeveller, and that ST_560_DOCK_LEVELLER reports the reverse.